The Android helper code in the LanvoRix namespace uses local names that describe the wrong thing, and this makes it harder to maintain. A Java class handle for DisplayMetrics is called `unityPlayer`. The form-factor check has a value called `unityScreenInches` that is really pixels per inch, and its "inches" locals actually hold squared values. The Currency and Locale class handles are just called `java`. Please give these locals names that say what they hold, and tidy small redundancies nearby. Device form-factor detection, currency formatting, preferred languages and country code must all behave exactly as they do now.

The form-factor code multiplies 160 by Density and calls the result `unityScreenInches`. It then divides Screen.width and Screen.height by that value and squares each result with Mathf.Pow, storing them in `screenHorizontalInches` and `screenVerticalInches`. The comment above already says these two locals hold squared values, so the names disagree with both the code and the comment. The first value is a pixels-per-inch factor, not a length in inches. The device counts as a Phone when the square root of the sum is below 6.0f. I'll rename the three locals to `pixelsPerInch`, `horizontalInchesSquared` and `verticalInchesSquared`, so each line reads the way the comment explains it.

Other names are misleading too. Inside the block that opens the UnityPlayer class, a second AndroidJavaClass for android.util.DisplayMetrics is called `unityPlayer`. That makes it look like the player, while the actual player handle is `player`. I'll call it `displayMetricsClass`. I still need to check how the rest of that block uses it, and the rename has to follow every reference. In FormatCurrency and in both Locale lookups, the class handle is named `java`. I'll use `currencyClass` and `localeClass`, which say which Java type each handle wraps and keep them apart from the `currency` and `locale` instance objects next to them.

I could go further. The diagonal could be computed without the intermediate squares, or the DisplayMetrics handle could be restructured. I'm not doing either. This is meant to be a change that alters no behavior, and the float math of the form-factor threshold should stay exactly as it is. The only structural tweak is in the preferred-languages path. There a temporary `result` holds `language + "-" + country` and is then wrapped in an array. I'll build the array element inline. The string is the same, and one pointless local goes away.

None of the edge cases should move. The preferred-languages branch still runs only when `preferredLanguages.Length == 0`, and it only builds the combined tag when both language and country are non-empty. The country-code getter still queries Locale whenever `countryCode` is null or empty, so an empty country is fetched again on every access, as its comment says. The using blocks and the explicit `locale.Dispose()` calls stay as they are, so Java object lifetimes are unchanged. Because every rename is local to its scope, no caller outside these methods is affected.

Tests should pin the outcomes, not the names. Form-factor detection should still return Phone for the case worked through in the comment: density 3 on a 1080x1920 screen, giving a diagonal of about 4.59. FormatCurrency should still return the symbol from getSymbol followed by the amount. The preferred-languages result should still be the single "language-country" tag when both parts are present.